Writing a value to a register currently works only for the plain unsigned format 0x01. Other register formats, including scaled and signed ones, are rejected or mishandled. Values in those formats should be converted to the raw 16-bit register word correctly, so devices using them can be written to.

The switch on `format` converts a numeric `value` into a 16-bit `temp` for the register. Today only case 0x01 does real work: it calls `Convert.ToUInt16` and clears `result` on failure. I am adding the other formats. Formats 0x09 and 0x0A store the value unscaled, like 0x01, so they can share that branch. Formats 0x03 and 0x07 are unsigned but scaled, by 10 and 1000. The signed formats 0x02, 0x04, 0x06 and 0x08 use scales of 1, 10, 100 and 1000. I pick the multiplier inline with a conditional rather than building a separate lookup, to stay in the existing switch style.

For the signed formats I convert through `Convert.ToInt16` and then reinterpret the result as `UInt16` inside `unchecked`. A negative value then becomes its two's-complement word rather than throwing. Out-of-range or negative values for the unsigned formats still throw, and the existing catch sets `result` to false. `Convert` rounds to even at .5, which a test should probably pin down. Tests should also cover a negative signed value, such as -1 giving 0xFFFF, each scale factor, and overflow at the range boundaries. Any reading path that decodes these formats probably needs a look too, so it stays consistent.